The payment-due listing, SMS, message and Excel export actions treat a missing "date from" or "date to" filter as the literal value "0" instead of "no date". When a caller leaves the date range empty or omits it, the filter is probably read as a real date and fails or narrows the results wrongly. An omitted date bound should mean "no limit on that side", the same as an empty field. That way the unfiltered list, bulk SMS and messages, and the Excel download all cover every matching payment due. The same applies to the related controller with the same filters.

Data, Sms, Message and Excel in this controller share one filter signature. The reference filters (Class_Department_Ref, Class_Term_Ref, Registration_Student_Ref and the rest) default to "0", which reads as the "any" sentinel for an id. PaymentDue_DateFrom and PaymentDue_DateTo also default to "0", but they are dates, not ids. When a request omits them, model binding supplies "0". Any downstream check that looks for an empty string before parsing a date then treats "0" as a value. It probably tries to parse it, which either throws or produces a bogus bound. In Sms and Message that would land in the try block. In Excel the result is the empty MemoryStream the user downloads when the export fails.

The fix I want is to make the default for both date parameters "". Empty is what the form posts when the field is blank, so an omitted parameter and a blank field reach the filtering code in the same shape. I could instead teach the filtering code to also treat "0" as "no date". That would leave two sentinels for one meaning and keep the oddity that date parameters mimic id parameters. Changing the default is smaller and matches what the UI already sends. PaymentDue_Status already defaults to "", so the dates fall in line with it.

The change has to land in all four actions here. It also has to land in the other controller that exposes the same date parameters, both its listing action and its export action, or the two would behave differently for the same request. I still need to check the filtering code itself. It has to treat "" (and probably null) as "no bound". It also must not compare against "0" anywhere, or that comparison becomes dead. Any client script that explicitly sends "0" for a date would need a look too.

A test should call Data and Excel with no date arguments and confirm the results match a request with blank dates. It should also confirm that neither the unbounded list nor the export comes back empty. A request with only DateFrom set should still apply a one-sided bound.